Tile dialog rolls lose their per-player and per-turn variety whenever the board game turn, the tile index or the player's online index is zero. In that case every player gets identical rolls, and so does every turn. Each combination of turn, tile and player should produce its own roll sequence so outcomes are not shared or repeated.

In Init, rnd is seeded with the product of GamesManager.instance.boardGameTurn, tileIndex and onlineIndex. The comment already admits the flaw: if any one factor is zero, the seed collapses to 0. That happens on the first turn, on tile 0, and for the player at online index 0. In all those cases the distinction between players, tiles and turns is lost. I offset each factor by one before multiplying, so no factor is ever zero and the seed stays nonzero for non-negative indices. I also update the comment to say why the offset is there.

I keep the product form because it stays a small, local fix. Products can still collide (2×3 versus 3×2), but that was true before as well. The shop seeding below leaves out the player. It probably has the same zero problem and still needs a look. A test should check that onlineIndex 0 and 1 on turn 0, tile 0 now give different first rolls.